The DesSelf method in the zhenmin-2 barrage enemy declares a local named gameObject for the bloom effect. That hides the component's own gameObject property and forces the self-destroy call to go through this.gameObject. The intent is easy to misread. Rename the local so the code reads clearly, with behaviour unchanged.

Today DesSelf instantiates bloom_effect under the background transform of BarrageRootActive and stores it in a local called gameObject. It places the effect at the enemy's localPosition with a z offset of -10, notifies BarrageManage through EnemyByDestory, and then calls Destroy(this.gameObject). Because the local shadows the inherited gameObject, it is easy to misread or break. Dropping the this. qualifier would destroy the spawned effect instead of the enemy, and nothing would flag it. I am renaming the local to effect so that the plain gameObject again means the enemy itself, and the destroy call can use it directly.

I prefer a rename over keeping the this. qualifier because the rename removes the trap instead of working around it. The sibling enemy classes, Xuanze and Zhenmin, have the same pattern in their DesSelf code, Zhenmin also in its spawn code, and get the same rename. Behaviour should stay identical: the effect still spawns at the same position, and the enemy object is still destroyed after EnemyByDestory. That is what a play check should confirm.